On the contact info step of booking, tapping Cancel brings up the "start over" question, but its answers do the wrong thing. The button labelled to keep going starts the booking over, and the one labelled to start over probably leaves the user where they are. Each button should do what its label says: the cancel answer keeps the user on contact info, and the confirmation answer returns them to the booking search page. I also want end-to-end tests for this prompt and for the prompt that asks before removing an applied gift card, which should give the total back.

In ContactInfoPageViewModel, the start-over prompt calls AlertsService.DisplayDialog with the title, the message, and then two localized button texts: StartOverModal_ConfirmationButton first and StartOverModel_Cancel second. The code that runs the cancel flow probably reads the dialog's result as "stay" for one slot and "start over" for the other. With the labels in this order, the text the user reads does not match what happens. The simplest fix is to swap the two label arguments so the cancel text sits in the slot the caller treats as staying. The other option is to invert how the result is read, but that logic is a likely source of the mix-up and is easier to get wrong. I still need to confirm which slot DisplayDialog treats as positive and how the caller acts on it, so the swap puts each label in front of the right outcome.

Tests have to drive these alerts by label, not by slot, or they would hide this kind of mistake. So BookingSteps gets an AnswerAlertAsync(string button) step. It waits for the CustomAlertPageViewModel, asserts the text is either PositiveButtonText or NegativeButtonText, and answers positive only when the positive text matches. If the wanted text is missing from the alert, the test fails loudly and does not just tap something. The contact test needs the exact rendered label, and FormatString is called with "\n" there, so the test builds its expected text through the same localization service with the same argument.

The contact test fills one guest, moves to ContactInfoPageViewModel, and taps Cancel. When it answers with the cancel label, it asserts that the same view model is still the shown binding context. It then taps Cancel again and answers with the confirmation label, which should bring up BookingPageViewModel.

The gift card test covers the other confirm-before-acting prompt. It applies a card, waits until AmountDue differs from the original total, and reopens the apply page. It taps remove on the first result and answers Cancel, and the card must still be there. It taps remove again and answers the Yes text, and the list must be empty. After closing, AmountDue must equal the original total. That checks both that the prompt is honoured and that removing the card gives the full amount back.